When BuildResultLogger.Save() fails partway through writing the build results XML, the file can stay open and locked. Later saves or other tools reading the results file can then fail. The writer should always be released, whether the save succeeds or throws.

Save() creates an XmlTextWriter on sBuildResultsPath inside a try block and writes the JVER-Build document. Because the writer is declared inside the try, the catch has no reference to it. If anything throws after construction, the exception is only traced with Trace.TraceError, and the underlying file handle is not closed. It stays held until the writer is finalized. That leaves the results file locked and possibly truncated.

I'll move the declaration outside the try, initialized to null, and add a finally block that closes the writer when it isn't null. The null check matters because the constructor itself can throw, for example on a bad path or denied access, and then there is nothing to close. A using statement would also work, but the existing try/catch shape and its error tracing stay as they are, so I keep that structure. The success path should still write the same document. It still needs a check whether the body already calls Close() there. If it does, the extra Close() in finally should be harmless for XmlTextWriter, though that is worth confirming. A test should force a write failure and then check that the results file can be opened again afterwards.